The device-data payload type is still called VASDeviceData, while the device it belongs to is already DRANOVEXDevice. The read-data views, displays and download manager should all work with a data type named for the DRANOVEX device. Then names match across the UI and the device layer, and callers are not confused by the legacy prefix.

In ReadDataSlimView, the default ReadData mission reports failure through MissionLog.Failed<VASDeviceData>, and both DisplayData overloads take a VASDeviceData. The same type runs through IDataDisplay.DisplayDeviceData and its default ClearData, which displays VASDeviceData.Empty. It also appears in DataViewBase, RawDataView, SerializedDataView, DataDisplayView, the grid behaviours, the text display's Changeable currentData, and DataDownloadManager. The device itself is already LanmeDex.DRANOVEXDevice, so the data type is the odd one out.

I am renaming the type to DRANOVEXDeviceData everywhere it is used, rather than adding an alias or a wrapper that would keep both names alive. The behaviour stays the same. Empty still has to exist on the renamed type, because ClearData and the currentData initialiser depend on it. The failure delegate's generic argument must match whatever DataRequestMission expects, or this file will not compile. Other VAS-prefixed names such as VASDataType and VASDataContentSerializer stay as they are for now; those may deserve a later look. The main check is a clean build, and existing display and clear tests should pass unchanged.